The Community administration service has no calls behind the terms of use edit screen. There is nothing to set up the edit screen, to publish a draft version, to list every terms of use, or to check whether a title is already used by another terms of use for the same target. Without these, administrators cannot create or rename terms of use through the edit screen. A duplicate title and target pair cannot be refused with the screen's warning. Tests cannot read back the stored terms of use through the client to check what was saved.

The administration service contract is getting four more operations: InitTermsOfUseEditModel, TermsOfUsePublishVersion, TermsOfUseGetAll and ValidateTermsOfUse. The message classes it needs are new too. For example, TermsOfUseGetAllResponseMessage carries a QueryResult list, and ValidateTermsOfUseResponseMessage reports TermsOfUseExists and TermsOfUseTargetExists. This file forwards each contract operation to Channel.Service, ending with TermsOfUseExists. Once the interface grows, this class no longer implements it until it has a matching method for each new operation, so callers like the edit screen and the integration test have no way in.

I'll follow the pattern every existing method here uses, not write a shortcut or a generic dispatcher. Each method calls Channel.BeforeRequest with the operation name and runs the service call inside try. On an exception it calls Channel.OnError and rethrows. Channel.AfterRequest runs in finally, so it fires whether the call succeeds or fails. Keeping this shape means logging and error handling are the same as for the other operations. The name string passed to the channel hooks must match the method name exactly, because that string is probably what the hooks log or route on. A copy-paste slip there would be easy to make and hard to spot.

The service implementation and the controllers behind the TermsOfUseEdit screen still need a look to make sure they supply these operations. A test should drive the screen end to end. It should create new terms of use and open stored terms of use by id. It should check that saving a title and target already held by another terms of use shows "An Equal Target and Name Pair already Exists!". It should also save a changed title. Finally, through TermsOfUseGetAll on the client, it should confirm that the renamed title and the new title were stored.